The other-details grid on this form misbehaves in three ways. A row whose checkbox holds "0" or "False" is treated as ticked, because only null counts as unticked. When the grid has fewer than nine rows, loading the saved flags fails partway and the coordinate step after it never runs. Each click on column 5 of the image attaches the mouse handlers to the big image one more time, so dragging fires repeatedly. All three should behave correctly: unticked rows ignored, short grids loaded fully, and each mouse event handled once.

The check in the row handling treats any non-null value of the "CheckBox" cell as ticked and goes on to read cell "2". When the flags are written back from adapterFlags1, the cell can probably hold 0 or False, and those pass the null test. I'm keeping the null test and adding string comparisons against "0" and "False". Convert.ToString covers both int and bool values without casting. The nearby comment says a null is read as unticked in SetgrdOtherDetailsGridDisableRow and in the click handler. Those places probably need the same treatment, and I still have to check them.

The flags loop runs i from 0 to flags.Length - 1. The existing comment admits that with fewer than nine grid rows the indexer throws and the coordinate step gets skipped. I'll bound the loop by grdOtherDetails.Rows.Count as well. Padding the grid, or catching the exception, would either hide the problem or change what the grid shows. With the bound, extra flags are dropped quietly and the code after the loop still runs.

On column 5 clicks, bigimg gets MouseDown, MouseMove and MouseUp added every time. A flag that records whether they are attached would also work, but it's more state to keep in sync. Removing each handler just before adding it is idempotent, and it does no harm on the first click when nothing is attached yet.

Tests should cover three things. A row with a value of 0 or False is skipped. A grid with fewer than nine rows still reaches the coordinate step. Several column-5 clicks followed by one drag invoke each handler once.